ICInAppPurchase has two small readability problems. The handler for the market items request is attached through a throwaway local. The list of store IDs passed to OnGetSkus sits in a variable named `arr`, which says nothing about what it holds. Tidy both without changing any behaviour.

Right now the fetch path stores the result of WebServices.ListMarketItems() in a local called `web`. It uses that local once, to hook OnGotProducts onto OnCompleteEvent. I can subscribe directly on the returned object. This is only safe if the event cannot fire before the handler is attached. The two-line version already subscribes after the call returns, so collapsing it changes nothing about timing.

In OnGotProducts, the list built for OnGetSkus is called `arr`, which hides what it holds: the trimmed MarketIDs of every market item that is not Disabled. I'm renaming it to `skus` so it matches the callback name. The loop, the Disabled filter, the Trim, the ToArray call and the reset of OnGetSkus to null all stay as they are. I'm deliberately not making any other changes, such as switching to LINQ. No new tests are needed. Existing checks that disabled items are excluded and IDs are trimmed should still pass unchanged.